In the game scene as it is built now, several closed panels show their contents as soon as the game launches. The dialogue's skip button, its speaker names, its pictures, the player's dialogue portrait and the menu's dialogue box appear, and some can be clicked when no dialogue is open. The game menu does not reset its save labels each time it opens. Provinces without a map of their own get separate empty maps, so their districts are not on China's map. Closed panels should show nothing until they are opened and should then work in full.

Right now the scene builder creates the dialogue panel's main text and each choice button under the dialogue panel, and nothing else goes there. Each choice's text, the skip button, the two names, the speaker and player images, the background, GameSetUp's PersonnageDialogue and MenuManager's DialoguePanel end up created somewhere else, probably under their owners' objects. Those objects are live at launch, so a screen dump right after launch lists them, and a click on ChoixSkip reaches it even when there is no dialogue to skip. The cause is only where these parts sit. They need to be children of the panel that the code shows and hides.

For the dialogue I extend the existing Own calls. Each ObjetChoix holds its TexteChoix beside its Choix. The panel itself holds its texts, ChoixSkip, the names and the pictures. PersonnageDialogue goes under the panel with GameSetUp as its owner, and MenuManager's DialoguePanel goes there too. I also point menu.DialogueTxt at the dialogue's TextePrincipal, because the box the menu restyles has to carry the real dialogue text. To set that field this early I look up MenuManager near the top rather than in the menu section. A side effect is that DialogueTxt and DialoguePanel are already non-null when the menu's reflective Own runs. Its GetValue == null filter therefore skips them by itself, and the explicit exclusion of DialogueTxt can go. I keep the zoneTexte exclusion.

The game menu needs another fix. The code makes a separate MenuPanel child under MenuManager, so MenuManager's own object never toggles and its OnEnable never runs when the menu opens. That is why the save labels go stale. I make the MenuManager object itself the menu panel and deactivate it, so every opening re-enables the component. It stays in ListePanels, so Escape still closes it. I could have kept the child panel and made the open call refresh the labels explicitly. That would mean touching game code when the scene only has to match how the code already expects to be used.

The maps have a similar problem. Each province with no Map currently gets a fresh "Carte"+nom child scaled to zero, which gives several useless, never-shown maps. So these provinces should share nav.CarteChine, and their districts should be reparented under it with SetParent(..., false) so their local layout is kept. Provinces that already have a map, such as Hunan and Shanghai's city, are untouched, and ListeCartes still collapses duplicates with Distinct. One case to check is that no province without a map has an empty or null ListeDistricts. Another is that China's map starts hidden by scale like the others, as the setups expect.

Other scene parts change alongside this and still need their checks. The pool's panel becomes an Escape-closable panel holding its texts and sub-panels. Diplomacy's close and sort buttons move into Panel_B and Panel_C. Canton's uprising ends get their own closed panels. Character creation's traits panel is closed too. I should confirm that the order still works, because the dialogue section now uses managersRoot lookups and roots before the map and menu sections that used to do them.

A test should launch a scenario, dump the screen and assert that none of ChoixSkip, [DialoguePanel] or [PersonnageDialogue] appear, along with the other closed panels' parts. It should check that clicking ChoixSkip with no dialogue reports "nothing to click named ChoixSkip", and that once a dialogue opens the skip works and takes the texts away with the panel. Escape closing the pool and the menu opening with fresh save labels also deserve coverage.